In ScrollPaneSmoothVertical's release handling, the local variable holding the throw-speed cap has a name, mtScroller, that says nothing about what it is. Anyone reading the clamp, the edge checks or the 5% dead-zone test has to work out from context that it is the maximum per-frame throw speed. I want it given a descriptive name so the logic reads plainly. Scrolling behaviour must stay exactly as it is.

When a touch ends, the code sets a local to 120 and clamps changeLerp to plus or minus that value before copying it into speed. It then clears the touch state. After that, three checks zero speed when the throw is small: 5% of the cap or less, which the comment puts at 6. The same checks also cover a throw that would push further past startY or endY. The local is called mtScroller, and that name is unclear; nothing in it suggests a speed limit. The comment above it already explains the idea in words, but the identifier doesn't back that up, so every comparison reads as an unexplained magic value. I'll rename it to maxThrowSpeed, matching the comment's own "throw speed is clamped" wording.

I'm keeping it a local instead of making it a serialized field or class constant. Exposing it would be a tuning feature, not a readability fix. It would also widen the change beyond this method. This is a pure rename, so every use has to change together. That covers the declaration, the clamp in both directions, the negated bound in the endY check and the three 0.05f multiplications. Missing one would not compile, so the compiler catches any slip. The comparison operators and the 0.05f factor stay untouched. No other file refers to this local. The only thing worth testing is that behaviour is unchanged: releases above 120 clamp, and a speed of 6 or less zeroes.